The board size, 7 columns by 8 rows, is written as raw numbers in many places, including the column and row explosion effects. Changing the field size means hunting down every literal. The board's width and height should come from one shared definition so the field can be resized safely.

Right now the explosion effect hard-codes the line length. The column variant rotates by -90 and expands over 8, meant to cover the rows. The row variant expands over 7, meant to cover the columns. The same two numbers turn up elsewhere: in the field indexer (j * 7 + i), the coordinate bounds check, spawn and shuffle loops, the pool size, the destruction wave patterns and the fall-sound array. Nothing ties any of these together, so a size change would quietly leave effects the wrong length. I'll reference shared width and height constants everywhere instead of keeping per-file constants. I have to keep the axes straight: the column explosion uses height and the row explosion uses width.

The 0.9 cell spacing and the -1 depth stay literal, since they're layout values, not board size. Comments that quote 8 rows or 7 columns may go stale later and still need a look. A test should check that the effect lengths and the field's cell count stay the same at the current dimensions.